In the row control for the listing table (Obsluga_wykazuTableRow), clicking on one of the thin 3D border lines does nothing. Clicking anywhere else on the row behaves as a click on the row. The lines are the top and bottom edges and the vertical separators between cells. Because they are narrow and sit between cells, users often hit them when they mean to click the row, and the click is silently lost. Clicking any border line should behave the same as clicking the row itself, so that the whole visible row reacts to a click.

The row builds six border labels by hand. Two are horizontal: borderLabelTop at y -1 and borderLabelBottom at y 25, each 649 wide and 2 high. Four are vertical: borderLabel16, 17, 18 and 19 at x 0, 49, 325 and 601, each 2 wide and 26 high. Each one gets a Location, a Size and a Fixed3D BorderStyle and is then added to Controls. None of them has a Click subscription. A Label takes the mouse input over its own area, so a click on these strips never reaches the row. That makes a dead zone along every edge and between every cell.

I want one shared handler, borderLabel_Click, and I will wire it on each of the six labels right after its BorderStyle is set, so it sits with the rest of that label's setup. The handler probably just forwards to whatever the row already does when it is clicked, and I need to check what that is. If the row raises its own Click or a selection event, the handler should reuse that same path and not copy the selection logic. Pointing all six labels at one method keeps the behaviour the same everywhere, and it is easier than making each label transparent to the mouse, which WinForms labels do not support directly. I must not forget any label. The outer edge strips at y -1 and y 25 matter as much as the inner separators.

For testing, I need a simulated click on each border label, including the top one that starts at y -1 and partly sits outside the row. Each click should produce the same result as a click on the row body: the same selection or event, firing exactly once. I also need to confirm that clicks on the cell controls still behave as before.